Every site's posting test class repeats the same setup: it stores the shared fixture, looks up its fake site on the server, and defines its own way to build a logged-in poster. The login-with-right-password-only check and the delete-removes-listing-once check are copied almost word for word, and every action result needs its single status pulled out by hand. Adding a site means copying all of this again, and the copies can drift apart, for example in whether captchas get answered before login. The site tests should share this setup and these checks so each class keeps only what is specific to its site.

Today Fc596PostTests keeps its own `sites` and `site` fields, filled from `sites.Server.Site<Fc596Site>()`, plus a private `LoggedIn` that builds a new `Fc596Post` and asserts `SitesFixture.Login` returns null. Its login test logs in with the right password and checks `CheckLogin`, then tries "wrong" and expects "用户名或密码错误" with `CheckLogin` false. Its delete test runs Delete, checks the listing is gone from `site.Listings`, and expects "删除失败" on a second delete. Every call goes through `SitesFixture.Run(...).Single()`. The Qzfc, CnHouse and Ptfdc classes follow the same pattern with their own post and site types.

The only thing that really varies between classes is the post type, the site type and the wrong-password message, so I want a generic base class over the post and site types. It takes the fixture in its constructor, exposes `sites` and `site`, and offers `LoggedIn`, `Login`, a `Run` that returns the one status, `AssertLoginNeedsTheRightPassword(message)` and `AssertDeletesOnce(post, house)`. I'd rather do this than add more static helpers to `SitesFixture`, because those could not give each class its typed `site` or a post built for that class without passing both in on every call. Fc596 then reduces to a constructor that forwards to the base, one-line login and delete tests, and `Run(...)` calls with no `.Single()`.

The awkward part is captchas. Qzfc answered them before login, and Ptfdc called `AnswerCaptchas` after login and just before posting; the other sites did neither. For one shared `LoggedIn` to serve all of them, it probably needs to set up captcha answering for every post, which should do no harm on sites that never ask. I need to check that `SitesFixture.AnswerCaptchas` accepts the base's generic site. Ptfdc's post test then gets its captcha answered through `LoggedIn` rather than by a separate call. Qzfc's test that checks a wrong captcha first keeps its own wiring and just calls the base `Login`.

The shared checks must hold exactly what the copies held: with the right password, login returns null and `CheckLogin` is true; with "wrong", login returns the site's own message and `CheckLogin` is false; the first delete succeeds and removes the listing, and the second delete reports "删除失败". The refresh tests keep their site-specific messages, such as "刷新成功" and "请选择要刷新的房源", and only switch over to the new `Run`.